After undoing or redoing a ladder edit, the undo and redo menu items keep whatever enabled state they had, so they can look available when there is nothing left to step through. They should track the edit history after each step so the menu honestly shows what is possible.

Today the two history handlers restore a snapshot, rebuild the grid, clear the selection, refocus it and restore FirstDisplayedScrollingRowIndex so the view does not jump. Neither one touches the menu. The enabled state of the undo and redo entries is therefore never recomputed from the history. I plan to derive both states in one small method and call it at the end of each handler. The undo entry is the field named CommentItem, which is an unclear name. The redo entry is the designer field now called RedoEditItem. Putting the rules in one place is better than toggling items separately inside each lambda, because each rule is then written once.

The rules should mirror the checks UndoHistory and RedoHistory perform. Undo needs an earlier snapshot, so it is enabled when historyIndex > 1. Redo needs a later one, so it is enabled when dataTables.Count > historyIndex. The boundaries matter. At historyIndex equal to 1, undo must be off. When the index equals the count, redo must be off. The path that pushes a new snapshot with ladderTable.Copy() and historyIndex++ also changes both conditions. I still need to check whether that path, and the initial load, should refresh the menu too. A test should undo back to the first snapshot and see undo disabled, then redo to the newest snapshot and see redo disabled.